Assigning a transform to a group moves it under that group's container. This happens even when the object already has a custom parent, and even when it is being removed from the group. That breaks objects held under another transform. Grouping should only take over a parentless added object and leave other parents alone.

Right now, after making sure the group's container exists in _groupParentDictionary, the method sets t.parent to that container every time. It does this before it checks whether the action is Add or Remove and whether the list already holds t. So a Remove call still reparents the transform into the group it is leaving. An Add call also pulls the object away from whatever holder it already had, like a Mini attached under another object. The existing comment even says the reparent happens on Remove too.

I'll limit the reparent to GroupAction.Add when t.parent is null. An object with no parent still ends up organised under its group's container, and an explicit parent is kept as it is. I could reparent only on Add, but that would still break custom hierarchies.

One edge case: an object that is already under a different group's container and then switches groups will probably stay under the old container, since its parent is not null. That probably needs a look.

The test should give a Mini a custom holder, call SetGroup(GroupType.Mini), and check that the holder is still its parent.